When a tube is raised and another tube is clicked, the first tube is lowered but still reports itself as up (its IsDown flag stays false). Later clicks on that tube then behave as if it were still raised. Its state should match what the player sees.

In the swap coroutine, after the 2-second wait, the code clears SampleTypeUp. If PenScript_BloodTest.UseHisBlood is false, it then takes SampleTypePressed as the new raised type and sets IsDown = false on the clicked tube only. The existing comment says as much: only this tube's IsDown is updated. Nothing sets the lowered tube's IsDown back to true, so that flag goes stale after each swap.

I will reach the lowered tube through BloodSamplesManagerScript.BloodSamples[SampleIndex] and set its IsDown to true right after SampleTypeUp is cleared. I do this in the coroutine because this is the moment the old tube stops being "up". Doing it before the UseHisBlood branch means the pen path also leaves the lowered tube marked down. I still need to confirm that SampleIndex holds the index of the lowered tube and not the clicked one. If they are the same tube, it is first set down and then set up again when its type matches, which is harmless. The comparisons against the "none" sample type must use BloodSampleType.None.

A test should raise tube A, click tube B, and wait past the delay. It should then check that A.IsDown is true, B.IsDown is false, and SampleTypeUp equals B's type. It should also cover the UseHisBlood case, where nothing ends up raised.